Calling ChangeDecalTexture with any target other than 0 (the body) throws instead of doing anything, because only the body has a decal filter. Other targets should be handled gracefully: nothing is changed and no exception is raised, so customization code can call it freely.

In ChangeDecalTexture, the local delegate containsDecalMaterial starts out null and is assigned only when target is 0. The loop over _meshRenderers then invokes it unconditionally for each MeshRenderer. For any other target, that invocation is a call on a null delegate, so the method throws on the first renderer. The existing comment even says as much. The cause is simply that non-body targets have no filter defined.

The least invasive fix is to guard the call: check that containsDecalMaterial is not null before invoking it. A non-body target then skips every renderer and returns with nothing modified. I could return early instead, or assign a filter that always answers false. But the null guard keeps the loop as it is and makes the "no filter" case explicit. I'll also update the comment so it describes this behaviour instead of the crash. A test should check two things. Target 0 still changes the decal on matching renderers. A non-zero target leaves every renderer's materials untouched and throws nothing.